In the code that handles the web service's return messages, the local names are cryptic abbreviations. `mgss`, `itMgss` and `itMgs` are hard to tell apart and say nothing about what they hold. They should be given clear Portuguese names in line with the rest of the library, so the reflection code is easier to read and maintain. Behaviour must not change.

On a successful return, this block reads the `Messages` property of `retorno` through `InvokeMember` and casts it to an object array. It then loops over the array, gets each element's type, and reads its `Description` property. Each description is appended to `strRetorno` with a "100|" prefix. The names `mgss`, `itMgss` and `itMgs` differ by one or two letters, and one is an element while another is its `Type`. That makes it easy to pass the wrong one as the target of the second `InvokeMember` call. I'm renaming them to `mensagens`, `mensagem` and `tipoMensagem`, which fits the existing `tipoRetorno` and `retorno` pattern and the similar renames being made across the library.

This is a pure rename. The null check, the loop, the try block, the concatenation and the log calls all stay the same. I have to update every use inside the loop, especially the target argument of the `Description` call, so that it still receives the element and not its type. A regression test should check that for a return with several messages, `strRetorno` still holds each description in order, each prefixed by "100|".